The KO sheet application service keeps everything in one large class: how sheets and lines are built, saved and approved, how prices are filled in, which items are valid, how line amounts are refreshed, and also queries, item lookup and reference pricing. The save and pricing rules are hard to find and review among the rest. Several other sheet services have the same problem and get the same treatment. I want those business overrides kept apart from the query and lookup code, with the class's behaviour left exactly as it is now.

Today KOAppService is a single class deriving from BaseBusinessAppService. It carries the save hooks BeforeNewSave and BeforeUpdateSave, which set every line's sub_amt to valid_price times real_qty, with a missing value counted as 0. It carries the master builders CreateNewMaster, CreateUpdateMaster and CreateApproveMaster. The new master draws an "OO" sheet number from _sheetNoSrv, sets trans_no to "OO", and starts not approved with order status Not. It also holds the three Deal...ReturnMasterDTO methods, CreateDetail, both CompletePriceInfo overloads, GetValidItems, FreshDeatil and FreshItem, and the IsItemAdditionalProps and ImportChoose flags, which both return true. The same file also holds the query expressions, CheckItemIsValid, UpdatePriceInfoForReferenceInfo and getItemsEx.

The problem is where this code lives, not what it does. The rules that decide what gets stored and how it is priced are scattered through a long file, mixed in with lookup code. The other sheet services, such as TG, CH and LliaoBack, have the same layout. I make KOAppService partial. I move the save, build, approve, pricing, validity and refresh overrides, plus the two boolean flags, into a separate part of the same class. The query and lookup members stay where they are.

I could pull the rules out into a helper class and delegate to it. But these are protected overrides of the base class, and they use the private _sheetNoSrv and the inherited getItemPriceBase. A helper would need those passed in, and the override stubs would still have to stay in the class. A partial class keeps every member on the same type with the same access. Nothing that calls the service or derives from it sees any difference. The move is mechanical, and that is the only kind of change I want here.

Things to watch. Every part has to say partial. The [BaseAdditionalAttribute("KOGrid", "KOSheet")] attribute must stay on exactly one part. The new part needs the same namespace and the using directives for ApproveFlag, OrderStatus, DistinctInnerItemInfo and LINQ. If a member ends up in both parts, the compiler rejects it, and that protects me. If an override is dropped by mistake, nothing fails: the base implementation quietly takes over. So the real danger is losing a member, not duplicating one. I check the count of overrides before and after, and I copy the method bodies word for word, including their existing comments about null handling and First() lookups. I do not change any logic in the same step.

Nothing else in the project should need to change for KO, because the type name, base type and constructor stay the same. The same split applies to the sibling services. For CH, the Validator property and the constructor move along with its save hook. For TG, the save and master-building overrides move, and for LliaoBack the Validator property, the update-save override and the master-building overrides move, and each of their remaining members needs the same check for missing overrides.

A test should prove the behaviour did not move. A new sheet line with price 4.50 and quantity 3 saves with sub_amt 13.50. An update recomputes sub_amt on the details, added and updated lists, and works when the added or updated list is null. A new master gets trans_no "OO", is not approved, and uses the sheet number from the service. An approve master is marked approved with confirm_man set to the operator. GetValidItems keeps only items whose sale_flag is not "2" and that have item_stock or combine_sta equal to "1". IsItemAdditionalProps and ImportChoose are still true. A reflection check that each of these overrides is still declared on KOAppService catches a member that was accidentally left out.